The friend-invitation notification dialog uses throwaway local and parameter names: `myPrefab`, `obj`, and a bare `a` for the notification action. The result is code that is hard to read next to its sibling notification dialogs. The names should say what each value is (the head prefab, the spawned head object, the notification action) so the code is easier to maintain. Behaviour must stay exactly as it is.

In `CreateHead`, the code loads the KnightHead prefab into `myPrefab`, instantiates it into `obj`, and reads the `KnightHead` component from it. `InitInvitation` and `InitAddition` each take an `IngameNotification.Action` named `a` and assign it to `action`. None of these names says what the value holds. I'll rename them to `headPrefab`, `headObject` and `notificationAction`. The same naming applies across the other notification dialogs that share these patterns, such as the friend-fight and shop-buy ones, so the whole family reads consistently. I'm keeping `msg` and `inviteInfo` because they are already clear enough.

This is a rename only, so the load path, the cast, `PutHelm(false)`, `SetFace`, and the assignments to `action` and `friendMemberNo` all stay the same. Renaming a parameter changes nothing for positional callers. Any caller that passes `a:` as a named argument would break, so I still need to search the project for such calls, though positional calls are probably the norm. I'm not touching the odd trailing whitespace or mixed indentation, to keep the change focused. No new test is needed. The existing notification flows should still show the inviter's head and profile, and a compile of the project would confirm whether anything depended on the old parameter names.